In the hosted Game and ReplayDebug scenes, clicking a unit in the turn queue does nothing, so players cannot open that unit's info panel from the queue. A right click on a queued unit should open its character info, and the panel's close button should close it. That would let the queue be tested end to end.

The host scene builder makes the turn queue through TimeLine: it creates the TimeLineUnit template with a RectTransform and a CanvasGroup, then adds TimeLineUnitInfo. Nothing on the template receives clicks, so TimeLineUnitInfo.OnClick is never invoked. It probably expects to be wired to a button's onClick and reads the mouse button itself to decide what to do. My fix is to add a Button to the template and register OnClick as a persistent listener with UnityEventTools.AddPersistentListener. A runtime AddListener would also work on the template. But a persistent listener behaves like one set in the inspector, so it should carry over when TimeLineController instantiates the template, which is what the scene setup is imitating. The cost is a UnityEditor.Events import, which is probably fine if this builder only runs in the editor or host, though that needs a look. I'll also update the summary comment.

The test should press the right mouse button (Mouse1) and wait until button 1 reports up. It should then invoke the first queued entry's Button.onClick and check three things: CharInfoBackground is active, the entry's Health text matches the current unit's Toughness, and the CloseButton hides the panel again. No exceptions should be raised.